The descriptor accessor, and code near it in the blob, array and connection classes, is full of casts that change nothing. Examples are an Int16 read cast to Int16 again, a byte read cast to Byte, and small literals wrapped in (byte) or (short). This noise makes the interop code harder to read and review. The wanted result is the same code with these no-op casts gone, and identical behaviour for every descriptor type and offset.

In TDescAccessor, most getters pick a fieldOffset based on FArrayDescType (for example adGDS) and return Marshal.ReadInt16 or Marshal.ReadByte at that offset. Every result is wrapped in a cast to the type the call already returns: (short) or (Int16) on ReadInt16, and (Byte) on ReadByte. These getters cover the length, the dimensions, the high and low bounds, and the data type. Because the cast target matches the call's return type, taking the cast off cannot change the value or the sign, whatever the offset. I leave the offset arithmetic alone, including 148 + (Dimension << 2) and its + 2 variant.

The same cleanup applies elsewhere, but there I need to check each case. A cast on a literal such as WriteByte(Items, 0, (byte)4) or case (byte)7 can go only if the constant still converts implicitly to the parameter type or the switch type. The compiler will tell me if one does not. Casts that really narrow a value stay, such as (byte)FSubType and (short)(ItemBufferSize), since those truncate on purpose. The pointer argument to isc_get_segment can become Dest + (int)(i) only if Dest is already an IntPtr, so I check that. No new test is needed beyond the existing array and blob round-trips reading the same values as before.